The log viewer page in the software settings form leans on several project namespaces it barely uses, including the service adapter, its config manager alias, and a few application and service layers. It also relies on a custom paging helper and a custom binding collection. The form should page and display operation logs exactly as before, using only the shared base and framework types, so it builds cleanly as those layers are trimmed.

Right now the log query sets the pager with `fennemexPage.UpdateIndex(pageIndex)` when a positive index is passed. Otherwise it reads `PageIndex` back. It binds the grid through `BindingCollection<DisplayLog>`. The usings pull in `Workstation.ServiceAdapter`, the `C` alias for its ConfigManager, `Workstation.Common`, `Workstation.Core.Service`, `Workstation.Application` and `Fennemex.Nao`. Those dependencies are what I want gone from this file. I'll assign `fennemexPage.PageIndex = pageIndex` directly, since the property already exists and is read a few lines above. I'll bind with `System.ComponentModel.BindingList<DisplayLog>`, which gives the DataGridView the same list-change notifications without a custom type. I'm fully qualifying `System.ComponentModel.BindingList` instead of adding a using, to keep the header small and avoid name clashes with `Fennemex.Component` types.

One thing still needs a look. `UpdateIndex` might have done more than set the index, such as refreshing the label, and a plain setter may not do that. I also still need to check the rest of the file for leftover uses of `C` or the removed namespaces. The paging math is untouched: skip `PageSize * (pageIndex - 1)`, take `PageSize`, and set `RecordCount` first. A test should pin down that page 1 shows the first rows and page 3 with size 20 starts at row 41. It should also check that the pager reports the chosen index.